The shared list-item type that the challan, invoice and other forms use for their pick lists and combo boxes still carries the old Weldano product name. We want it to carry the Amisys name instead, and every form that builds, casts or reads these items should use the new name. Nothing visible should change. The transport, delivery-at, design and remarks pickers, the item-group lookup and the sales-type prefix should all behave exactly as they do today. The goal is consistent naming across the codebase, with no stale references that break the build.

This form uses `Weldano.WeldanoItem` in several places. The transport, delivery-at, design-no and two remarks handlers each load a keyword list through `Program.ObjKeywordDL.FillList` (groups 12, 11, 15 and 16). They wrap each `KeyValue__Z_KeyValue` and `GrpNo__Z_GrpNo` pair in a `WeldanoItem` and hand the list to `MDI.frmList.Myitems`. Two other places cast combo selections. The item lookup casts `cmbGroup.SelectedItem` to read `Value` for `alstItem.GrpNo`, and `Get_InvNo` casts `cmbSales.SelectedItem` to read `Text2` for the invoice prefix. Each handler also declares a local `oA` of the same type.

The item class in the `Weldano` namespace is being renamed to `AmisysItem`. The namespace itself keeps its name. Once the old name is gone, every reference here fails to compile, so they all have to move together. The sibling forms show `frmList.SelItem` being assigned to `Weldano.AmisysItem`, so the picker's own typed members follow the rename as well. I keep the same two-argument constructor and the `Text`, `Value` and `Text2` members, since these are what this file depends on.

One option is to leave a `WeldanoItem` subclass or a using-alias behind for compatibility. That would keep two names alive and put off the cleanup, and the other forms are already moving to the new name directly. I prefer a straight rename. Where the code uses the qualified `Weldano.` prefix I keep it. Where it uses the bare name in `List<...>` and `new ...(...)`, I keep it bare too, which probably relies on a `using Weldano;` directive already at the top of the file. I'll confirm that directive is present rather than assume it.

The casts are the risky edge. `(Weldano.AmisysItem)cmbGroup.SelectedItem` only works if whatever fills `cmbGroup` and `cmbSales` now adds the renamed type. If any loader elsewhere still produced a different type, the build would pass but the cast would throw at runtime. For `cmbGroup` that exception lands in the catch and the error is shown; `Get_InvNo` has no try/catch, so its caller would have to handle it. I need to check where those combos are populated. The existing comment near the group lookup names the type, so I'll update it too. I'm deliberately leaving behaviour alone here, including the remarks handler that reads keyword list 16 despite its key number of 15. That question is separate from a rename and shouldn't be mixed into it.

Beyond this file, every form that touches the type has to change as well. That includes the challan variants, the Invoice and InvoiceP forms, `frmList` itself, and the definition of the class. Any remaining reference anywhere blocks compilation. So a whole-solution search for the old identifier, including comments and designer files, is part of the job.

For verification, the solution must build with no remaining references to the old name. Each picker should list the same entries as before for groups 11, 12, 15 and 16, and should write the chosen text back into its textbox. Choosing an item group should still set `GrpNo` from the selected value. Changing the sales type should still fill `txtPrefix` from `Text2` and fetch the next invoice number. Those checks confirm that the combos were filled with the renamed type and that the casts hold.